The code that loads rows from tbNameIQ into ObjIQName objects and picks names from those lists is more cluttered than it needs to be. Several methods store each converted row in a throwaway local before copying it into an array or returning it, and a couple of methods create empty ObjIQName instances that are overwritten before anyone reads them. This makes the loading and filtering logic harder to read and allocates objects for nothing. I want these paths tidied up. The loaded arrays, filter results, random picks and exceptions on bad data must stay exactly as they are today.

Today the table-loading routine fills tblIQNameAll by converting each row of dt through ConvertDatarowToObject into a local `ins`, then storing `ins` at index `rows`. ConvertDatarowToObject itself builds the object into a local and returns it on the next line. The filtering loop that builds listIQName does the same thing in three branches, and it also declares `ins = new ObjIQName()` before the loop, even though every branch assigns `ins` again before using it. getIQName starts `insN` as a new ObjIQName, yet the selection logic assigns it afterward. Name(int i) builds a clsIQName.ObjIQName into `name` and returns it right after. None of these temporaries carry meaning. They add noise and, if ObjIQName is a class, allocate objects that are thrown away.

My plan is to return or store the converted object directly. ConvertDatarowToObject and Name return the object initializer as is. The callers assign the result of ConvertDatarowToObject straight into tblIQNameAll[rows] or listIQName[rows]. Each initializer keeps exactly the same columns and the same Convert calls. ConvertDatarowToObject uses Convert.ToByte on the raw value, and Name uses Convert.ToByte on the string form. That difference matters: Convert.ToByte on DBNull throws, while Convert.ToByte on an empty string also throws, in a different way. I leave both unchanged, because moving them onto a shared helper would quietly change which inputs fail and how they fail. Leaving them alone also keeps the comments about DBNull and the 0..255 range accurate.

In getIQName I drop the initializer on `insN` and leave it as a plain declaration. The C# compiler's definite-assignment check is my safety net here. If some path reads `insN` before assigning it, the build fails instead of returning an empty object without warning. The method's comment says it draws an element and removes it, so the assignment is probably unconditional. Even so, I am relying on the compiler rather than on reading alone. Likewise, once I remove `ins` from the filtering method, any use of it that I missed becomes a compile error, not a behaviour change.

The order of element creation and the increment of `rows` stay the same, so tblIQNameAll[i] still matches dt.Rows[i]. The listIQName filters still apply the same three conditions: an exact match on `gt`, a mismatch on `gt`, and a mismatch plus strAlphaSub.Contains, which remains a substring test. The array still gets trimmed to the match count. The empty-list case in getIQName still throws on indexing, as it does now.

No other code file needs to change, because no signature changes. ConvertDatarowToObject, getIQName and Name keep their parameters and return types. I should still check that nothing outside these methods depended on the discarded instances, for example by reading `insN` through reflection or a debugger hook. That seems unlikely.

Tests should pin down behaviour, not structure. Loading a known table should give an array whose i-th ID and Names match row i. A row with DBNull or 300 in an F column other than F2 should still throw from ConvertDatarowToObject. The three filter modes should return the same IDs for fixed inputs, including a strAlphaSub that contains a multi-character value. getIQName should return an element that came from the list and shrink the caller's array by exactly one.